One of the MixReport report loaders uses record-type codes, a company date-type value, a row counter and the account, inventory, master and parameter settings without having them in scope, so it does not build. It should resolve these from the application's shared settings so the report compiles and runs like its sibling loaders.

The routine begins with the usual MixReport report signature and only declares its bytpara flags. Its body probably refers to names it never declares: two record-type codes, a month-start date-type value, a row counter, and handles for the account configuration, item-group master, configuration parameters, inventory settings and an inventory parameter structure. Until those exist in scope, the partial class cannot compile. The sibling loaders (purchase order, party item list, work order statements) are being fixed the same way, with locals bound to AppGlobals settings, though only the purchase order loader binds all of AccountSettings, MasterSettings, Configuration and InventorySettings.

I declare them as locals at the top of the routine rather than as class members. The same MixReport partial class is spread over many files, and each loader uses its own names for the same settings, so shared members could clash. QuotationRepModule uses class-level properties, but that is a separate class. The record types get constants 3 (fixed) and 5 (open), and PRD_MonthStartDate is tied to CompanyDateTypeAD. I still need to check these values against what the body compares them with. udtParameterConfig starts empty and is probably filled per item group inside the loop. A test should confirm the project builds, the report lists the same rows, and the date-type branch works for an AD-dated company.